The log viewer's performance view is being reworked, and the shared event-argument definitions lack what it needs. There is no way to tell the view to reset a chart's type list for a given set of units, to redraw or clear a chart or table slot with performance data, or to ask the UI to run an arbitrary method with arguments. These definitions are needed so the view and its data side can talk to each other.

The events file already holds argument classes such as the track bar one, each with an Index, an Event enum and a constructor that copies fields in. The form handlers switch on these enums, and they now expect an Event.Reset member on both the track bar and chart-type events. So I need a chart-type argument whose enum is Reset and which carries a List<string> of unit names. The handler probably uses that list to decide which chart kinds go into the combo box. I also need chart and table arguments with Redrow and Clear members. I'll keep the spelling Redrow, because handlers elsewhere will match on it.

The chart and table arguments hold a PerformanceInfo struct. For Clear there is no data to pass, so the constructor takes a nullable PerformanceInfo and stores info.GetValueOrDefault(). A Clear sender can then pass null and the handler gets a default struct. Handlers must not read Info when the event is Clear. I'll keep chart and table as separate types, even though they are alike, so subscribers stay typed. Last, a generic argument holding a Delegate and an object[] lets a worker ask the UI thread to invoke something without a new class per case. A test should check that a null info gives a default Info, and that the fields round-trip through each constructor.